The MSTest version of the user service tests builds its mocks and service once for the whole class, in a static class-level setup. Every test shares one set of mocks, including a single expectation on the user role repository's Table. If more than one test reads Table through the service, the result can depend on test order. The NUnit fixture these tests copy sets things up before every test. The MSTest class should do the same: each test gets fresh mocks and its own expectations, so results do not depend on ordering.

Right now MSUserServiceTest keeps _userRepo, _userRoleRepo, _userService, _encryptionService and _httpContext in static fields. They are filled by MyClassInitialize, which is marked ClassInitialize and takes a TestContext. That runs once before the first test. The salted password hash and the _userRoleRepo.Expect(x => x.Table) expectation that returns the admin and member roles are also set up only once. The existing comments admit the risk: both tests may read Table through the service, so which test runs first can change what later reads see. The class summary also says this MSTest copy differs from the NUnit fixture on exactly this point.

The fix is to make the setup per-test. I mark the method TestInitialize, make it an instance method with no parameters, and drop static from the fields so each instance holds its own mocks. I could keep ClassInitialize and reset or re-arm the expectations inside each test, but that spreads the setup around and still leaves shared state. Per-test initialization matches the NUnit fixture directly, and the MSTest attribute exists for this purpose. The setup body can stay as it is. It already builds a FakeHttpContext, generates the Rhino mocks, hashes the password with a salt, and sets the Table expectation. Now it simply runs before each test.

I also need to update the comments that mention ClassInitialize: the class summary, the field summary, the note by the expectation, and the note in the validation test that relies on the hash made during setup. I should check whether any test counts on state left behind by another test, since that would now break. A good check is to run the tests in either order and confirm that each one sees exactly one Table read returning the two roles, and that ValidateUser succeeds with the plain "password".